In the multi-working conversion, a source sweep whose final voltage equals its middle voltage gives wrong voltages for slave samples taken after the ramp ends. Once the sweep reaches its middle voltage, every later sample should read that voltage. Hold-at-end sweeps are common, so the converted files should be right for them. A failed conversion should also show its error rather than claim it finished.

The interpolation walks the sweep segments and adds each segment's duration, vdiff[step], to tnext. It stops at the first segment where tnext >= times, then interpolates linearly between the segment's end points. When fMid equals fFinal, the second segment lasts zero seconds. tnext never grows past the end of the ramp, so a sample time after it probably never matches a segment and gets no proper value. If it did match, tcurr - tprev would be zero and the slope would divide by zero. My fix is to also accept a zero-length segment after the first one, and to return vcurr directly when tcurr equals tprev. I prefer this to giving the hold segment a made-up duration, because it leaves the timing of real segments alone. The step > 0 guard keeps a zero-length first segment from matching too early. Separately, the worker should throw when the file cannot be opened, and the completion handler should put e.Error's message in tsslStatus instead of the "done (100.0%)" text.

The test uses a ramp from 0 V to 1 V at 0.5 V/s, then holds. Its slave samples are at t=1, which is mid-ramp and should give 0.5, and at t=5, well past the ramp, which should give 1. Because errors no longer report 100%, the test's wait for "(100.0%)" cannot pass on a failed run.